A new sales order dataset comes out thinner than the one the order browse builds. The SalesOrderLine table has only its database columns, without the display columns, and there is no PackingSlip table at all. Code that fills a new order, such as copying a quote to a sales order, should get the same shape the browse provides.

Today ConstructDataSet builds the SalesOrder table and then adds a clone of the SalesOrderLine column definitions. That gives line rows only their database columns. Anything that reads the display columns, or looks for a PackingSlip table, probably breaks or behaves differently on an order made this way than on one opened from the browse. I want one place that builds the same shape. SalesOrderLineDR already knows which non-DB columns it adds, so I hand it a bare SalesOrderLine table rather than listing those columns again here. I still need to check that this call yields the full column set on an empty table, DB columns included, and not only the display ones. The PackingSlip table can simply be an empty clone of PackingSlipDR.DBColumnDefinitions. Using the DR classes' TableName and definitions, instead of the string "SalesOrderLine", keeps the names consistent.

The copy-quote-to-sales-order test should exercise this path. Its seeded order line now carries a Tax value, so the copy runs against a realistic line through the new dataset shape.